Two main-window tests check the wrong thing or depend on leftovers from other tests. The "recently opened files" test only reopens a file opened earlier in the same session. It never checks the real case, where the menu entry comes from the saved setting at program start. The byte-array export test writes straight into the shared temp folder. The save dialog reopens in the last used folder, so what it finds there can depend on earlier runs. Both tests should describe real user behaviour and give the same result every time, whatever else ran before.

Right now `Zuletzt_geoeffnet_oeffnet_wieder_und_meldet_fehlende_Datei` opens a red picture and takes `f.dateipfad` as the path. It inverts the picture, then clicks `zpfadmenuitem` and expects red again. That only proves the entry works within one session. What users rely on is different: the window starts, reads `My.Settings.zuletztgeopend` and offers that file. I want the test to go through that path. So I save a red PNG to a fresh temp file and close the open picture with `SchließenToolStripMenuItem`. I wait until `bildinfobg1` is no longer busy, then write the setting. Next I close the form and get a newly started main window from `Haupt()`. Setting the value on the live form would not exercise the start-up code at all. The rest of the test can stay as it is: the colour check, `dateipfad` equal to the path, and the deleted-file error with the picture kept.

One ordering detail matters here. Without an open picture the main window closes itself, and `Haupt()` then returns a newly started instance. The test has to take that instance, not keep using the old one. I note this in a comment, since it is easy to miss.

For `Byte_Array_Export_oeffnet_wie_gespeichert`, the save and open dialogs reopen in the last used folder. Answering them with a path in the shared temp root can probably collide with what earlier tests left behind there. I put each run in its own freshly created GUID folder with a fixed name, `bild.xml`. Keeping a GUID file name in the temp root would not isolate the folder the dialog lands in. The test should still pin down that the exported file reopens with the same colour and size.